Closing the waiting dialog more than once, while the form is still open but its close has been deferred, lowers WaitingDialogInstanceCounter again on every call. The counter then drifts below the real number of open dialogs. Each dialog should lower the counter exactly once, however many close requests arrive.

Today the close path checks that WaitForm exists and is not IsClosed. It then either sends the close to the form's thread through SyncContextWaitForm or sets closeRequested to defer the close. On both routes it decrements WaitingDialogInstanceCounter unconditionally. Under a deferred close the form is not closed yet, so IsClosed stays false. A second or third close request passes the guard again and decrements once more, even though this dialog was already counted as ended when the first request came in.

The fix is to read closeRequested before the branch runs and skip the decrement if it was already set. Reading it before the branch matters, because the deferred route sets it during this very call. I keep the existing rule that a deferred close counts as ended at request time, rather than moving the decrement to the point where the form really closes. That keeps the timing unchanged. A test should call close repeatedly while the close is deferred, then close once through the sync-context route, and assert that the counter drops by exactly one per dialog. Whether closeRequested is reset when a new dialog is shown still needs a look.